In the Google sync code, the private guard that checks whether a current contact group has been chosen is named `ClEstInit`. The name is cryptic: it does not say what is initialised, and it reads as if it concerns some other object. The loop variable `c_ctGg` in the contact-listing method is just as opaque. Both should be renamed so their purpose is obvious. Behaviour must stay exactly the same. This matters because these guards decide whether add, modify and list quietly do nothing, and a misleading name invites mistakes.

Today `ClEstInit` only returns whether `m_grpContactEnCours` is non-null, meaning whether a current contact group has been set, probably through SetCurrentGroupeContact as the nearby comment says. It is called in three places. Two are the add and modify paths, which return `c_retOk` when it is false. The third is the listing method, which returns false. Nothing in the name ties it to a contact group, so a reader has to open the body to learn what it guards. I want a name that says it: `GrpContactEstInit` keeps the existing French "EstInit" convention of the class and matches the field prefix `m_grpContact...`.

I'm doing a plain rename and not merging the check with `ContexteEst` or inlining the null test. Every call already pairs the two guards, and each caller keeps its own early-return value. Folding them together would change behaviour, and this task is naming only. In the listing loop I rename `c_ctGg` to `c_contactGoogle`. That separates the Google entry clearly from the converted `claContact c_clacont` passed to `m_objConvert.TryReadContact`.

The method is private, so every caller lives in this class. I still need to search the file for any other use of `ClEstInit`, and for reflection or string references to the name, before I drop it. No logic changes, so the return values stay the same. Any existing tests should pass unchanged: with no current group, add and modify return `c_retOk` and listing returns false.